In the employee zone screen, editing a zone row opens the edit form with the wrong record key. After the dialog closes, the zone list refreshes with the wrong key too. The form should load the selected detail record, and the list should reload the selected employee's zones.

Right now the edit branch passes the same local Id to two places: to frmModificar.iniciarFormulario and afterwards to CargarZonaEmpresarialEmpleado. Those calls want different keys. The form needs the detail record of the selected zone row, which the grid holds in the IdDetAccMovil cell. The reload needs the employee whose zones are listed, which is the Id cell of the current row in dgvEmpleadosNUBE. One variable can't be both, so at least one call gets the wrong key. After an edit the grid probably goes blank or shows another employee's zones.

I'll read each key from its own grid's current row at the point of use. The If Id > 0 guard stays as it is, so zero-id rows still skip iniciarFormulario. The reload now needs dgvEmpleadosNUBE.CurrentRow to be set. It probably is, since the zones were loaded from it, but that's worth a check. A test should edit a zone for one employee and confirm two things: the form opens that IdDetAccMovil record, and the refreshed grid still lists that same employee's zones.